In the lobby, the pilots shown as previews fire shots, but the shots never leave the muzzle. They do not fly the way they do in the game. The lobby's state manager only knows the idle "CharacterMove" group. The lobby preview should show projectiles flying straight along their rotation at their weapon's speed, the same as in a stage, so the preview matches real gameplay.

Today the game's state manager builds a "ProjectileMove" child inline. It is a MoveAction of type Direction, with moveSpeedKey hashed from "MoveSpeed", moveDirection Vector3.up and time 10f, and it is wrapped in Group and State. LobbyAiGroups builds a separate, smaller manager that has only a "CharacterMove" StateGroup with no state. Projectiles spawned in the lobby probably look up a "ProjectileMove" group by name, find nothing, and so never move.

I'll pull the projectile setup out into a shared static ProjectileMove(GameObject manager) helper in the Scenes partial class. The game setup calls it where the inline block used to be, so that manager keeps the same child, settings and order, between the unit move group and "ItemDrop". LobbyAiGroups calls it after creating "CharacterMove" and before adding FSM.StateManager. The order matters because the StateManager component probably gathers its groups when it is added. Copying the block into the lobby instead would let the two setups drift apart. A test should check that the lobby manager has a "ProjectileMove" child configured like the game's, and that the game manager's children are unchanged. The game setup calls StateManager while the lobby calls FSM.StateManager; whether those are the same type still needs a look.